The IIS site setup code that adds MIME type mappings and default documents uses the bare type name Configuration. With related changes elsewhere, another Configuration probably comes into scope and the name becomes ambiguous. These two routines must keep compiling and keep targeting the IIS web configuration for the site.

Both routines open a ServerManager and call GetWebConfiguration(siteName). They store the result in a local typed only as Configuration, then read the system.webServer/staticContent or system.webServer/defaultDocument section from it. The bare name works today only because nothing else called Configuration is visible from Privitix.Sys. Related work, such as GeofenceCache.ClearSingleton now mirroring its clear to the tracking server, probably puts another Configuration within reach, for example a namespace like WelmeRel.Online.Configuration or a type of that name. The compiler would then reject the name as ambiguous or resolve it to the wrong thing. I still need to check which Configuration actually collides.

The narrowest fix is to write Microsoft.Web.Administration.Configuration in full at both declarations. I prefer this to a using alias or to dropping a using directive, because those would affect the rest of the file. Using var would also avoid the clash but hides which API is meant. The section, collection and element code stays the same. A build of the project is the real check. A test should confirm that MIME mappings and default documents are still written to the site's configuration.